The view crashes when it runs under Mono. There the view hosts no measurement panel, because that panel is WPF. Starting positioning or measuring, and ending measuring, still reach into the panel and throw. These commands should work when the panel is missing, so that the application can run under Mono. Behaviour on Windows, where the panel exists, should stay the same.

At present three places use MeasurementPanel.MBase without any check. Setting up positioning assigns the inverse of _transformableBase to Local. Starting measuring resets Local to STransformation3.IDENTITY. EndMeasuring clears FeaturePairs. Under Mono the panel is missing, so each of these dereferences null. I want a null check at each site. I also want the panel's members reached only through two small private methods, one that sets Local and one that clears the pairs. The reason is that the panel type probably does not exist in the Mono build, so keeping the member access in one place lets it be compiled only where the panel exists. Scattered inline null checks would spread the WPF dependency across every call site.

Ordering matters in EndMeasuring. ActiveFeatures and ActiveFeaturePairs still have to be cleared, DisposeHover and DisposeSelected still have to run, and IsMeasuring still has to reset, even when no panel exists. So only the panel call is guarded. A test should run with a null MeasurementPanel through begin positioning, begin measuring and EndMeasuring with no exception, and with IsMeasuring ending false. It should also confirm that Local and FeaturePairs are updated as before when the panel is present.